The string in CommonGameState that is assembled from the key parts and passed to the encryption helper is named `stuff`, which says nothing about its purpose. Other vague or misspelled names in the project are being cleaned up too. Readers should be able to tell what this value is from its name alone.

In CommonGameState, a private static string is built by concatenating key1 through key4, each with its "BLAH" suffix replaced. It is then handed to EncryptionHelper in OnEnable, along with SystemInfo.deviceUniqueIdentifier. The field is called `stuff`, so anyone reading OnEnable has to go back to the declaration to learn that it is built from the key parts. The fix is only a rename to `secret`. The initializer expression and the call stay exactly the same, so behaviour cannot change. I am not reworking how the value is assembled. This is a naming pass, in step with similar renames such as `cringe` to `playerDataJson` and `_winngingMoves` to `_winningMoves`.

The field is private, so the only references to update should be the declaration and its use in OnEnable. The compiler will flag any reference I miss. No new test is needed. The class should still compile and behave as before, with the encryption helper built from the same inputs.